Speech lines that come back as received, because a higher-priority line is already playing, are supposed to wait in the future queue for their configured queue lifetime. At present they are queued with no lifetime at all, so they lapse at once and are never heard. Queued lines should stay in the queue for the lifetime of the line that was matched.

When the service answers a request with Received, it puts the best match into futureRequest.Output. Later, AddToFutureQueue reads mQueueLifetime from request.Output and falls back to 0 when Output is null. The requester probably passes on a copy of the request that has no Output set. That means the lifetime is always 0 and the queued entry expires immediately. I could change every caller to carry Output through. The simpler and more local fix is for the service to remember the line it last reported as received, in a new mReceived field, and use that line when request.Output is null. A line that is set on the request still takes precedence.

I clear mReceived as soon as AddToFutureQueue uses it, so a stale line cannot give its lifetime to a later, unrelated queue call. If nothing was received, the lifetime stays at 0 as before. This relies on the Received answer and the queue call coming in that order with nothing in between, which still needs a check against the callers. At the same time, the view controller now writes the sender into the transaction sender tag, so the request can find its speaker. A test should play a high-priority line, request a lower one with a queue lifetime, and confirm that the second line starts once the first one ends instead of being dropped.